When a manager reassigns a time entry from one team member to another, the entry is saved under the new person, but its history does not record that the team member changed. The history should show that change, so anyone reviewing the entry can see it was moved to someone else.

Today the phone test AnEntryGivenToAnotherTeamMemberIsSavedAsTheirs picks Maria Manager, types the reason "Was hers", taps Done, and only checks that the details show "Team member / Maria Manager". Nothing checks that the entry's history says the team member changed, so a reassignment looks the same as any other edit. The history-building code probably compares the edited fields between versions and lists them, but skips the team member. That still needs a look, and this is where the real fix belongs.

I'll extend the existing test instead of writing a new one, because it already drives the exact flow. I'll have _session.Until wait for "Team member changed" along with the other two strings, then assert that both "Team member / Maria Manager" and "Team member changed" appear in the returned details. That way the test fails if the history omits the change, and it also still confirms the entry belongs to Maria. I'll update the summary comment to match.